When a report is generated for any output type other than Txt on the first run, there is no generator yet, so the background worker crashes and the in-progress state is left stuck on. Report generation should work on a first non-Txt run. Any failure should clear the in-progress and ready flags and show the error message as the status.

Inside the worker, the code sets ReportGenerationIsInProgress and then creates a TxtReportGenerator only when _reportOutputType is Txt. Every other type reuses whatever _reportGenerator an earlier run left behind. On the first run that field is null, so the later calls on it probably throw. Because this happens on a separate worker thread with nothing catching it, the flag stays true and the exception can take the process down. The smallest fix is to also build the generator when the field is still null. That keeps the current reuse behaviour for later non-Txt runs and does not add a new generator type.

I also wrap the worker body in a try/catch. On error it resets ReportGenerationIsInProgress and ReportIsReady to false and puts ex.Message into Status, so a file or communication error leaves the UI usable. Tests should cover three cases. A first run with a non-Txt type should finish without throwing. A failing generator should leave both flags false with the message in Status. A Txt run should still replace the generator.